Pressing Escape on the splash screen after tapping play does not return to the main menu. The pending transition still fires, and the day/night screen opens anyway. Separately, tapping the scene-selection button repeatedly while a level is already loading can start the load again. Escape should back out of the splash cleanly, and repeat taps during loading should be ignored.

Today the Escape handler in Update only takes the "step back to main menu" branch when `selection` is true. On the splash screen, `showSplash` is set but `selection` is probably not yet set, because the play button schedules `texOFF` through Invoke to open the day/night screen later. So Escape on the splash falls through to other branches, and the scheduled `texOFF` still runs and opens the day/night screen. The fix is to widen the condition to `selection || showSplash`. That branch already clears both flags, re-enables `ADbutton`, hides `screen1` and calls `CancelInvoke("texOFF")`, so the pending transition is dropped. I would rather widen this condition than add a separate splash branch that copies that cleanup. I'll reword the comments to say the splash is covered.

For `nextScreen3`, I want to return early when `loadingbar` is already set. The comment I'm adding says `nextScreen4` guards the same way; I should still check that before relying on it. A test should cover Escape pressed during the splash leaving the day/night screen closed, and a second tap during loading doing nothing.